The plot painting code uses camera feature-ID constants as pixel sizes. The histogram margin is written as `DCAM_IDFEATURE_TEMPERATURE`, and the line-plot margin and axis top are written as `DCAM_IDFEATURE_AMPLIFIERGAIN`. Elsewhere, a call that sets the sensitivity feature passes a bare number as its ID. Anyone reading this is misled, and the drawing would quietly break if the SDK ever changed those IDs. Pixel geometry should read as plain pixel numbers, and feature IDs should use their names. The plots should look exactly as they do today.

Right now the histogram painter sizes its bin array as `pictureBox13.Width - DCAM_IDFEATURE_TEMPERATURE`. The same expression sets the bin scale and bounds both the max-search loop and the drawing loop. The white axis polyline in both paint handlers starts at `new Point(5, DCAM_IDFEATURE_AMPLIFIERGAIN)`. In the line-plot handler, the x step for each series is `(pictureBox14.Width - DCAM_IDFEATURE_AMPLIFIERGAIN) / (RowCount - 1)`. None of these have anything to do with camera features. They are pixel margins that happen to use an identifier whose numeric value matches.

The comments say what the numbers are meant to be. The bar for `maxHistogram` reaches "20 pixels from the top", which fits the axis starting at y = 20. The worked example "Width - … at 370 and 4 rows, step 123, x runs 10, 133, 256, 379" is plain arithmetic on a pixel width. The histogram margin is probably 15, which leaves the plot area between the axis at x = 5 and the right end at Width - 10. So I am replacing the amplifier-gain constant with 20 and the temperature constant with 15. I expect both to equal those values now, so the output should not change. I will still confirm both constant definitions before I switch.

I could have introduced named margin constants instead. That would add new names to a small painting routine, though, and the surrounding code already writes its offsets as literals: `Height-10`, `Width-10`, `Height - 30`, `5 + i`. Plain literals keep these expressions consistent with their neighbours. The comments also become correct as written, so I am updating the one comment that names the feature constant.

The main risk is consistency. The histogram's width-minus-margin appears in four places: the array size, the scale, and the two loop bounds. If the array size differed from either loop bound, the loops would read outside the array. So all four must change together to the same 15. Likewise, the x expression for the two series in the line plot must use the same 20, or the two lines would stop lining up on x. The comment about the scale holds as long as the bin count is consistent. With 350 bins the scale is 11, and 3499 lands in bin 318.

The other file has the mirror-image problem. A feature call sets `param.featureid = 22` where sensitivity is meant, so it should use `DCAM_IDFEATURE_SENSITIVITY`. Meanwhile `eventhappened` is initialised from that sensitivity constant even though it is just a local value. Its meaning is unclear, but it is not a feature ID, so I am setting it to the literal 22 to keep its current value. I should confirm the sensitivity constant is 22, and I should grep for any other feature constant used in arithmetic.

A test should pin the geometry, not the names. At a `pictureBox13` width giving 350 bins, it should check that the bin array and both loops span 350 entries and that the scale is 11. At a `pictureBox14` width of 390 with 4 rows, it should check that the x positions are 10, 133, 256 and 379 for both series. It should check that the axis polyline starts at (5, 20) in both plots. It should also check that the sensitivity request still sends the same feature ID value as before.